The deck builder screen positions and sizes its elements with raw pixel numbers scattered across many methods. The search rows, card thumbnails, cost medallions, modal backdrops, deck columns, rune master header and card counter row each repeat the same literals. Changing one measurement means hunting down every copy, and a missed copy quietly misaligns the layout. The save sound is also requested by a bare string. I want each shared measurement and the sound key to be defined once and referred to by name. The screen must look and sound exactly as it does today.

Right now the deck builder code builds everything in absolute coordinates. The search row height of 88 appears on the row itself and again as the height of the name label and the count label. The thumbnail is 56 by 84. The cost medallion is 40 by 40 in both branches, the image icon and the painted fallback label. Both modal backdrops, the card picker and the rename or delete question, use 1920 by 1080. The deck columns use 57, 450 and 942. The master header places the portrait at bereichLinks plus 14, 84 down, 96 square, and places the text at bereichLinks plus 132. The name sits at 138, the runes at 170, the second rune 46 further right, and each rune is 34 square. The counter row uses height 32 four times. The save path calls Klaenge.Spiele with the literal "deck-save".

The need is not a bug but fragility. These numbers are coupled. The label heights must equal the row height, the two medallion branches must match, and both backdrops must cover the same stage. Nothing in the code expresses that. The file already leans toward named geometry, with DeckFlaecheLinks, DeckFlaecheOben, DeckFlaecheBreite, DeckFlaecheHoehe and DeckZaehlerZeileOben in use. So I extend that convention instead of inventing another one. I won't move sizes into USS classes. These elements are placed through Setze and Schrift with explicit rectangles, and splitting geometry between stylesheet and code would make it harder to follow.

I only name values that repeat or carry clear meaning. These are the search row height, thumbnail width and height, medallion size, stage width and height, column top, width and height, and the portrait offset, top and size. The header text column, master name top, rune top, rune step and rune size get names too, as does the counter row height. One-off offsets stay literal for now: the thumbnail's 56 and 2, the name column at 132 and its width, the counter widths, and the 268 and 204 spacing. Naming everything would bury the structure. The counter's own bereichLinks plus 14 stays literal as well. It happens to equal the portrait offset, but it is a separate alignment decision. I will only tie them together if the design says they belong together.

For the sound, I switch the call to a named member, Klaenge.Gespeichert. I still need to check that it exists on Klaenge and resolves to the same "deck-save" key, because no other code file changes here. If it doesn't exist, this approach needs revisiting. The same goes for the new layout names: they have to be declared in this class, probably next to the existing DeckFlaeche constants, as const float values.

The main edge case is exact value preservation. Every name must carry the same number it replaces: 88, 56 and 84, 40, 1920 and 1080, 57, 450 and 942, 14, 84 and 96, 132, 138, 170, 46, 34, and 32. A single typo shifts pixels silently. I also need to check that DeckRunenzeichen's 34 square size matches whatever size the non-empty rune branch uses, so the two branches don't drift apart.

A test should pin down the geometry. It would build the search row, the medallion in both branches, the backdrops, the columns, the header and the counter row, then assert their resolved left, top, width and height against today's numbers. In particular, the name and count label heights should equal the row height, and the two medallion branches should share one size. A second check should confirm that saving a deck still plays the same clip as before.